Now that CAD drawings can actually be opened and walked, the shared style's "text shown" and "highlight" switches are not honoured. In IsTextShown and IsHighlighted, a drawing-wide style setting of 1 should mean text is shown or the element is highlighted. Today that answer depends on each element's own attributes instead. Rendering and the style-resolution tests need these answers to follow the shared style.

In IsTextShown and IsHighlighted, the first check asks whether the list's attribute block at list + 56 has attribute 2000017 (or 2000004). The value it then reads comes from a different place: the entity's block at entity + 4. When the shared style sets the attribute and the entity does not, the result depends on whatever GetAttribute returns for an attribute the entity lacks, which probably is not the style's value. The fix is to read the value from the same block whose presence was just checked. I'll keep the entity and parent fallbacks below untouched. The simpler alternative of checking presence on the entity would drop the shared-style rule altogether, so that is not what I want.

One edge case: the list has the attribute but its value is not 1. Then the code falls through to the later checks, as it does today. A test should open a drawing whose style sets HIGHLIGHT=1 and confirm that an entity with no highlight attribute of its own still reports highlighted. I still need to check whether other resolver methods mix up the list block and the entity block in the same way.